The three StringList constructors (empty, copy and capacity) call native creation entry points named bbj, bbk and bbl, whose meaning is unclear. The other list wrappers are being moved to consistently named native constructors. StringList should follow the same naming so the bindings stay in sync and readable. Behaviour, ownership and the pending-exception error reporting should not change.

Right now each StringList constructor gets its handle from a LicensingNative call: bbj() for the empty list, bbk(GetHandle(other)) for the copy, and bbl(capacity) for the capacity form. It passes that handle with true, so the wrapper owns it, to the chained constructor. The body then checks PendingExceptionState and rethrows, because native errors only arrive that way. The names say nothing about which native vector they build or which overload they are. ElementList, NativeIntList, NativeUIntList, DoubleNativeList and UInt64NativeList are all moving to the new_VectorX__SWIG_0/1/2 pattern, so StringList should use new_Vectorwstr__SWIG_0, _1 and _2 in the same order: default, copy, capacity.

I will repoint the calls rather than keep the short names as aliases. With aliases, two names would point at one entry point, and they could drift apart. The constructor bodies, the ownership flag and the order of evaluating GetHandle(other) stay exactly as they are. I still need to check that LicensingNative declares the new names with matching signatures, and that nothing else calls bbj, bbk or bbl. Tests should pin down three things. Each constructor must produce the expected list: empty, an element-wise copy, or a capacity-sized list that is probably still empty. A copy must not share its handle with the source. A native failure must still surface as a thrown pending exception.